The routine that renumbers XBRL contexts, giving each xbrli:context a sequential Ctx_ name and rewriting references to it in the instance text, is hard to follow. Its locals have placeholder names such as text, text2, empty, list, num, path, path2 and item, so it is unclear which string holds the whole file, which holds the old id and which holds the new name. I want the method readable enough that the next person can reason about its replacement behaviour safely. The output file, the numbering and the success flag must stay exactly as they are today.

Today the method loads the original instance (InsPath plus InsNameOrg) into an XmlDocument and collects elements tagged exactly "xbrli:context". It also reads the same file as raw text. For each context it increments a counter and builds a single-quoted name such as 'Ctx_1'. If the node has an id attribute, it stores the id; it then appends the id to a list and replaces every quoted occurrence of it in the raw text, trying the single-quoted form before the double-quoted one. The result goes to InsPath plus InsFileNew, deleting any existing file first, and isSuccess is set to true.

The problem is naming, not logic. "empty" holds the entire instance text, "text" holds the current context id and "text2" holds the replacement, so the Replace calls are hard to check. I'm renaming these to instanceText, contextId and newContextName. The others become contextIds, contextNumber, originalPath, newPath, contextNodes and contextNode. I'm also dropping the Convert.ToString around the attribute's Value, which is already a string, so the result is the same. I'm keeping the rewrite text-based rather than switching to DOM edits of contextRef attributes, because that would change what gets replaced. That belongs in a separate piece of work, not a readability pass.

The edge cases must stay exactly as they are. The counter advances even when a context has no id, and in that case the id from the previous iteration is reused and added to the list again. Only the first quoting style found is replaced. A double-quoted id ends up single-quoted. Both branches of the file-exists check still write the same text. I'm noting these and leaving them for follow-up rather than folding behaviour changes into a rename. The same cleanup happens in sibling code: sbTest becomes sbDepositTable, intSRndr becomes intSrNo, temp and tmp1 become contextId and dimensionHashCode, and the StrCount loop index becomes segmentIndex.

A test should run the method on a small instance whose contexts use both single- and double-quoted ids. It should check that the new file's content is byte-for-byte identical to what the method produced before this change, that numbering starts at Ctx_1 in document order, and that isSuccess is true whether or not the target file already existed.